Two problems in the parsing setup screen. When mapping antibiotics, the result entry overwrites the name entry in the list, so each antibiotic shows only one line instead of a name line followed by a result line. Clicking in the fixed-line sample area fails outright because the character-width divisor is zero. Both should work.

In the antibiotic mapping branch, itemPosition is computed as _firstAntibioticField + (intArrayPosition - 1) * 2, so each antibiotic owns two consecutive slots. Both the ABXNAME and the ABXRESULT text are written to Items[itemPosition - 1], so the second write replaces the first and the slot at itemPosition is never set. Writing the result to Items[itemPosition] fills the second slot of the pair. The pairing of antibioticResultField and antibioticNameField with those labels looks crossed, and that still needs a look.

In the click handler for picParseFixedLine, horePixels starts at 0 and is then used as a divisor to turn the click's X twips into mouseClickChar, which throws. I set it to the width of one character in that control's font, measured with TextRenderer.MeasureText on "X" with NoPadding and converted to twips with Utils.ConvertPixelsToXTwips, the same units as in_fToX. Measuring "X" assumes a fixed-pitch font, which fits a fixed-line view. A test should check that a click at pixel zero maps to character 0, and that a click less than halfway into a later character rounds to that character's index.